An appointment entered in the scheduler shows up twice, both in the calendar view for a date range and in the exported calendar file. The calendar and the export should each list every appointment exactly once, so that users see one entry per appointment and the entry count of an export matches what it really contains.

In KalenderService, the range view and the export both build their entries in two passes. One pass covers appointments. The other goes through what _fristen.LadenAsync returns. That deadline list evidently includes entries whose Aktion is FristAktion.TerminOeffnen, which stand for appointments. The range loop filters only by date, and the export loop filters only by date, Gewaehlt and series id, so each appointment gets added a second time. The old comment in the range loop claims that deadlines taken over into open items are skipped, but the condition does nothing of the kind.

I'll skip deadlines with Aktion TerminOeffnen in both loops and fix the comments to match. I could instead stop the appointment pass from adding them, but that pass probably carries the appointment's own times and details, so I keep it. In the export, the check has to run before the serien bookkeeping so that a skipped entry never claims a series id. A test should create one appointment and then check that ZeitraumAsync returns one matching entry, and that the ICS file has one SUMMARY for it with Eintraege equal to 1.